Several test classes each carry their own small copies of the same helpers. They read a shipped data file from the plugins folder, parse a float with the invariant culture, pull a number out of host output with a regex, check that an edited YAML table is rejected, and set up a logger or an inactive GameObject. WorldGenTests has its own Yaml and F helpers, and PlayerAndDayTests has its own Number. The copies drift apart and make each test longer to read. I want one shared place for these, and every test class should use it so they all behave the same way.

Right now WorldGenTests keeps a static Plugins field set to HostProcess.PluginsDir. It has a Yaml(file) helper that reads a file from that folder and an F(s) helper that calls float.Parse with CultureInfo.InvariantCulture. Positions, the buff-chest visited-zone check and the preview test all go through these. PlayerAndDayTests has a private Number(output, pattern) that does the same regex-group-then-parse. WorldGenRuleTests, RaidRevivalRuleTests and ChestsAndCraftingRuleTests each build their own File.ReadAllText(Path.Combine(HostProcess.PluginsDir, ...)) line. The logic is the same everywhere but written in five different ways.

There is no bug behind this. It is duplication. Each new test class copies the helper it needs, and the copies might not all use the invariant culture. That matters because the host prints decimals with a dot, so a parse that uses the current culture would fail on a machine with a comma-decimal locale. The safest fix is to have exactly one float parser that every test calls.

HostProcess already holds PluginsDir, and every test that reads data files or host output already depends on it. So I'll add PluginFile(name), Float(text) and Number(output, pattern) there. Number is built on Float so the culture rule is written once. I looked at putting these in a new static helpers class, but HostProcess is already the place tests go for the plugins path and host runs, so that is where they belong. The in-process concerns are separate: the logger setup, inactive GameObjects and the "edit is rejected" pattern. Those go to an InProcess helper class, because they touch Unity and BepInEx types, not the host process.

In this file, the Plugins field, Yaml and F all go away. So does the System.Globalization using, since nothing in the file uses CultureInfo directly any more. Positions keeps its TrimEnd(',') on the X group before calling HostProcess.Float, and the spawn coordinates in the visited list keep their trims too. Those trims come from the surrounding regex, which can capture a trailing comma, so they have to stay. The zone arithmetic, floor of (p + 32) / 64, stays the same. NewWorldsUseTheConfiguredContinent… still reads the shipped TERRAIN-GEN.yaml from the original plugins folder, not from the copied folder, before it swaps in the MuckTest seed. PluginFile keeps that behaviour because it reads from PluginsDir.

Elsewhere, PlayerAndDayTests drops its Number and its BepInEx.Logging using. It keeps System.Globalization, because it still formats saved with ToString("0.0", InvariantCulture). The rule test classes switch their static file reads to PluginFile. The repeated "parse shipped, assert the find text is present, expect InvalidDataException or YamlException" block becomes InProcess.AssertEditRejected. The catalog rejection check becomes InProcess.AssertInvalid. I should check that AssertEditRejected still parses the unedited table first, since the assertions that follow depend on the shipped table staying loaded.

This is a refactor, so the check is that every existing test still passes unchanged. The key ones are the buff-chest zone membership and J26's minimum counts, which go through the new PluginFile, and the net-time rescale, which goes through Number. If a culture-sensitive parse had slipped in, only a non-invariant locale would show it. Running once under a comma-decimal culture would confirm Float is really being used everywhere.